When images are loaded into an ImageList through this image-loading code, the list keeps its old ImageSize instead of the size of the loaded images. Images then get scaled or stretched to the wrong size. The list should take on the actual dimensions of the images being loaded.

Right now the code builds a temporary newList and records the first image's width and height in finalSize. It rejects any later image whose size differs. If finalSize is set, it clears imageList.Images and copies the images across. But neither newList nor imageList ever gets its ImageSize changed. ImageList resizes each added image to its ImageSize, so everything ends up at whatever size was set before, probably the default. That defeats the point of checking that all images match.

I'll set newList.ImageSize as soon as the first size is found, in both loading branches, so later images aren't scaled on the way in. I'll also set imageList.ImageSize to finSize after clearing and before re-adding. Assigning the size only after the images are in could discard or rescale them, so the order matters. A test should load images of one non-default size and check both the resulting ImageSize and the image dimensions.